The TIN surface definition wrapper for adding point groups still reaches its native side through the old NativeMethods helper, while its sibling wrappers are being moved onto a single shared set of module-level native entry points. These wrappers should all use that one route, so that the assembly has no split binding layer and nothing depends on a helper that is on its way out. Every way of creating this definition must behave as before: with point groups, empty, by copy, or from an existing native object.

Today `GetImpObj` casts whatever `NativeMethods.ResolveImpObject` returns for the wrapped `OdRxObject*`, always passing `true`. The constructors hand the base class either a fresh native object from `NativeMethods.NewAddPointGroups()` or a clone from `NativeMethods.CloneSurfaceDefinition`, together with the ownership flag. The public constructors pass `true`. The internal constructor passes on its `autoDelete` argument. The logic is sound. The problem is that it depends on `NativeMethods`, and the shared native functions now live on `Module1`. There, the resolve call is named `yci`, which is unclear as a name, but it takes the same arguments.

I could keep `NativeMethods` as a thin forwarding shim. That would leave two parallel binding surfaces that can drift apart, and the neighbouring wrappers (point clouds, files, rise/lower, triangle visibility) are already being pointed straight at `Module1`. So I am pointing this class there directly as well. I keep each call otherwise identical: same pointer casts to `CyvivikCvDbTinSurfaceDefinition*`, the same `true` passed to the resolve call, and the same ownership flag for each constructor. In particular, the internal constructor must still clone the incoming `imp` rather than adopt it, and must still respect the caller's `autoDelete`.

The rest of the project probably has other `NativeMethods` call sites, though getters and setters like the rise/lower offset and triangle visibility accessors already call `Module1`. Those need a sweep so nothing still binds to the old class. A test should cover each constructor form. It should confirm that `GetImpObj` yields a usable pointer, that the copy constructor produces an independent clone, and that disposal frees only the objects the wrapper owns.